Running the UV1 test suite on Mono writes the application's user settings into the developer's real per-user folders. Settings saved by tests end up in the developer's own configuration, and one run's leftovers can affect the next. Each test run should keep its settings apart, away from the user's real profile.

The Rig class builds a test environment: a device folder under Root and a MainForm. Under Mono, user settings are stored in the XDG config and data folders. Nothing in Rig redirects them, so whatever MainForm persists goes into the developer's home, and it can leak between runs. Root only covers the device and export folders, not where the settings framework looks.

My fix is a static constructor on Rig. It names a temp folder with a fresh Guid and points XDG_CONFIG_HOME and XDG_DATA_HOME at "config" and "data" inside it. A static constructor runs once per process, before the first Rig is built, so the variables are in place before any MainForm reads its settings. Doing it per instance would probably be too late once Mono has cached its paths. Tests inside one run still share that one folder, so I still need to check that no test relies on clean settings between rigs. The temp folders are not cleaned up. A test should confirm that saving settings writes under the new folder and leaves the real home untouched.